In the Tipload main window, many controls appear dead. Picking a plant from either plant drop-down does not fill in its attachment height and direction. The Charts, Set Multipliers and filter buttons do nothing. Editing a cell in the circuits grid is not committed or checked, and leaving the ID box gives no warning about invalid characters. The same problem affects menu items elsewhere in the window. Every one of these controls should respond again when the user interacts with it, so that the window works as it did before.

Each handler in this part of TiploadMainWindow is an ordinary private Sub with no Handles clause: CmbPlant1_DropDownClosed, CmbPlant2_DropDownClosed, MnuCharts_Click, GridCCTs_CellEditEnding, SetMult_Click, both btnChangeFilter handlers and txtID_LostFocus. Nothing in these subs connects them to cmbPlant1, mnuCharts, txtID or the other controls. If the markup does not attach them either, and from the symptoms it probably does not, WPF never calls them. The plant lookup against api.PlantDB, the chart report, the TopoMult dialog, the ID check and the grid commit logic are all correct code that is simply unreachable. The same gap exists in the window's other partial files, covering the calc, print, save, open, merge, clear, full report and file-picker handlers, the RowEditEnding handler and the window's Closed handler.

I want each handler to carry its own Handles clause naming the control and the event. Adding an event attribute for each control in the XAML would also work, but then the wiring sits far from the code it drives and can drift out of step again. A Handles clause keeps the link beside the handler and the compiler checks it. Every control I name has to be a named element, such as cmbPlant1, mnuCharts, GridCCTs, SetMult, btnChangeFilter and txtID. That makes the generated field WithEvents, so the compiler will reject any name that is wrong. The window's own Closed event uses Handles Me.Closed.

GridCCTs_CellEditEnding needs particular care. It calls CommitEdit, and that raises CellEditEnding again, so the code detaches the handler first and attaches it again afterwards. With a Handles clause the first attachment comes from the WithEvents wiring. A RemoveHandler/AddHandler pair on GridCCTs.CellEditEnding with the same AddressOf should still balance, but I need to look at that body to confirm it removes exactly the delegate that Handles attached. Otherwise the handler could run twice per edit or drop out after the first one.

There is also a risk on the markup side. If any of these events is still attached as an attribute in the XAML, adding Handles would make that handler fire twice. That would mean two chart windows, two TopoMult dialogs, or a double call to ChangePoleTypeFilter. I still need to go through the window's XAML for each control named here and remove any attribute that duplicates a Handles clause.

Once the handlers actually run, some fields may be read while they are still Nothing. Examples are dt_LoadGrid and dvCCTsGrid, which the grid handlers rely on, and CondSource. Giving these fields a New initial value avoids null references if a handler fires before the code that normally fills them. That code is probably a load routine, though I still need to confirm it. I will check that those routines replace or fill the objects rather than assuming they start as Nothing.

Event wiring is hard to unit-test without building the window. So the test I can strengthen is the one on the calculation that mnuCalc_Click drives. CalcTiploadForAllCases should still return a non-empty Item2, and its Item1 text, which the menu handler returns to the caller as TipResult, should contain " Load: ". The existing check that every direction in ResultsAll lies between 0 and 360 should stay. The wiring itself I will confirm by clicking through each control once.